Each time a potted plant is rebuilt, for example after regrowing or reloading from save data, the material copies made for the old plant are dropped from the cache but never freed. The same happens when the potted plant itself is destroyed. Over a long session, materials pile up in memory. A rebuild should free the plant's old material copies but leave alone the ones the pot's own renderers still display, and destroying the potted plant should free all of them. Reloading DNA from save data should also start from a clean state.

Right now the material cache's Setup only clears _materialInfos. The Material instances it tracked stay alive once the cache no longer points to them. The rebuild path calls _potDNA.Setup() and then _materialCache.Setup() every time, so each regrow leaves a whole set of copies behind. PottedPlant's Destroy override does nothing, so when the pot goes away its copies leak as well. Separately, UpdateDNA only resets accessoriesDNA by hand. Calling the DNA's Setup() there probably resets every piece of state the way the rebuild path already does, instead of just that one list.

I can't just destroy every cached material on rebuild. Some of them are assigned as sharedMaterial on the pot's own renderers (pushZRenderers), and those renderers outlive the plant segments. So Setup will take the renderers whose materials must survive. For each cached material, it destroys it only if none of those renderers has it as sharedMaterial. The check is a reference comparison, which is what I want. In Destroy, I pass an empty array so everything goes. I guard against _materialCache being null in case the pot is destroyed before it was ever set up. Object.Destroy is deferred to the end of the frame, so renderers that are reassigned in the same frame won't briefly render a dead material.

One thing still needs a look: pushZRenderers must not hold destroyed or null renderers when this runs, because the lambda dereferences each one. A test should regrow a plant several times and check two things. First, the pot's renderers still have valid materials. Second, the material copies from earlier rebuilds are gone. It should also destroy the pot and confirm its cached materials are released.